The window IDs used for the UI display stack are named inconsistently, with mixed prefixes and casing that do not match the window classes. Some windows even push one ID and pop another. Every window should refer to itself by one clear ID that matches its class, so stack entries line up.

CGuildContribWindow pushes itself onto the display stack with AddDisplayPopup under EWINDOW_ID.EWINDOW_GUILD_CONTRIB when it opens. On close it calls SetActiveWindow(false) and then PopDisplayStack(false, EWINDOW_GUILD_CONTRIB). The push and pop already agree here. The problem is the naming across the enum. Members like EWINDOW_GUILD_CONTRIB, WINDOW_ID_POPUP_NUMBERBOX and ITEM_INFO each follow a different scheme. That makes mismatches easy to miss, like CMsgSystemNoticeBox pushing ITEM_BOX but popping SYSTEM_NOTICE, or CTransformWindow popping WINDOW_CINFOPOPUPWINDOW.

I'm renaming the members so each is named after its window, and updating every call site, rather than adding aliases next to the old names. Aliases would keep the old names alive and allow the same drift again. For this window, the open and close paths must both move to the new ID, or the pop will not match the push. The enum definition probably changes alongside, and any remaining references elsewhere still need a look. A test should open and close this window and check that the stack entry it pushed is the one popped.